When a request gets a 407 from the proxy, the app never asks for proxy credentials. The connection provider flags that the proxy window should appear, but nothing shows it. The window needs to appear when credentials are needed and close again afterwards, whatever thread the request ran on.

At present the proxy window's constructor stores the connection provider and sets it as the DataContext, and does nothing else. When a 407 arrives, the provider sets its ShowWindow property, but no one acts on that change, so the window stays hidden. The shell module probably never resolves the window either, so no instance may exist to show. I'll cast the provider to INotifyPropertyChanged in the constructor and listen for changes to ShowWindow. On a change I call Show or Hide depending on the current value.

The property is set on whatever thread ran the request, often a background thread. So I marshal the call through Dispatcher.BeginInvoke rather than touching the window directly. I use BeginInvoke instead of Invoke so the request thread is not blocked waiting on the UI. The callback re-reads ShowWindow when it runs, so a quick true-then-false sequence ends in the latest state.

Outside this class, the shell module has to resolve ProxyWindow once at startup so the subscription exists. Whether the container registers it as a single instance still needs a look. Tests should check that raising ShowWindow from a background thread shows the window and that resetting it hides the window.